The main menu's model counter ("owned / all") only changes when something sends it a RefreshPurchases event, so it can show a stale number, for example after the player wins a model as a summary prize. It should recount the owned models every time the main menu opens. The menu also should not appear until the boot's loading finishes, and the boot should raise no "Pop Up" log messages. The tests need to check that a prize model is counted correctly and that the count survives a restart.

Right now the summary pop-up tests use `OwnedModels(scene)` to read ownership. It sends RefreshPurchases to `scene.GameSummary`, steps the host once, and parses the number before the first space in `ModelCounterLabel`'s text. That helper depends on how the counter behaves today: it is a standalone graph that answers an event. I'm moving the `ModelCounter_Component` onto the label itself, under `MainMenuRoot`, so it counts when the menu opens. `MainMenuRoot` will also start inactive until the boot's load completes. Once that's done, the label probably won't update while the summary or prize is on screen, because the menu is closed then. Reading the label at those moments would measure the menu's visibility, not which models the player owns.

So the helper should read persistent data directly. I'll take the keys of "PurchasedModels" from the Persistent store with `uScriptAct_GetPersistentDataBoolKeys` and return how many there are. It no longer needs the scene, so the parameter goes. The prize test only compares counts before and after a win, and after `Restart`. The absolute number doesn't matter, only that one measure is used throughout. The existing rule still applies: winning "Hover01", which the player owns from the start, adds nothing. Otherwise the count goes up by one.

The label-driven check moves to the jobs tests. There, the counter should read "1 / 3" at the first menu. After the first summary and its prize, it should read the owned count over 3, and the saved "ModelsOwned" int should match. The boot test should also assert that no "Pop Up" messages are logged, now that the menu waits for loading.